Images loaded from a URL through the helper's LoadImage show correctly only the first time the image source is read. Later reads get an already-consumed network stream and the image comes up blank. Each read should give the whole downloaded image, without downloading it again.

Right now LoadImage creates an HttpClient and never disposes it. It then gets the response stream and hands ImageSource.FromStream a factory that returns that same stream every time. The comment says the stream is not fetched again, which is true, but a network stream can be read only once and is probably not seekable. So a second call to the factory, for example on re-layout or a second renderer, gets a stream that is already at its end. Rewinding is not an option, and switching to FromUri would undo the "download once" intent.

My plan is to copy the response into a MemoryStream inside a using for the response stream, and to wrap the client in a using as well. The factory then returns a new MemoryStream over image.ToArray() on every call, so each consumer gets its own stream starting at position zero, and nothing depends on the disposed client. A test should call the factory twice and check that both streams hold the full bytes.